When expert information is imported from the XML, the expert records and supervisor records are tied to the section ID passed in with the request parameters, not to the bid section they actually belong to. They should carry the correct bid section ID so they are stored and queried under the right section.

In this import loop, each expert node is turned into an `ExperterRecordModel` through `XmlToExperterRecordModel`, and each supervisor node becomes a `SupervisionModel` through `XmlToSupervisionModel`. Both are given `Para.SectionID`. A local `BidSectionID` is already in scope here, probably worked out earlier in the method for the section being processed. That value is the one the records should be tied to. When the two IDs differ, the records end up under the wrong section, which affects the save step that follows.

The fix is to pass `BidSectionID` to both calls. The other option would be to overwrite `Para.SectionID`, but that would change shared input that other code may still read, so I won't do that. I still need to check how `BidSectionID` gets its value, and confirm it is set before this loop in every path. A test should import XML where the request section ID and the bid section ID differ. It should then assert that the saved expert records and supervisor records carry the bid section ID.